Converting SqlParameter objects to the serializable parameter model and back breaks in common cases. An output parameter with no value, or an input set to DBNull.Value, makes the conversion throw instead of sending an SQL NULL. Some column types that stored procedures use, such as TinyInt, UniqueIdentifier and SmallMoney, cannot be carried at all. These cases need to round-trip so that calls with NULL arguments or output parameters reach the server, and such values should come back as DBNull.

Right now FromSqlParameter sends Binary, VarBinary and Udt values through a cast to byte[]. Every other type goes to SerializeObject. A DBNull in a binary slot therefore fails the cast. Its own doc comment says a null for the other types fails inside SerializeObject. Output parameters usually have no Value, so they probably hit that same path. On the way back, ToSqlParameter hands p.Value to ToObject, or passes it through raw for the binary types, with no null handling. SerializeObject's switch has BigInt, Decimal/Money, Bit, Int, SmallInt and Float, but no TinyInt, UniqueIdentifier or SmallMoney, so those probably throw.

I'll check for null and DBNull before any type dispatch. Both collapse to a null Value in the model, because DBNull has no byte form, and ToSqlParameter turns a null Value back into DBNull.Value. This loses the difference between null and DBNull, but for a value going to or coming from SQL, DBNull is the meaning that matters. Direction still passes through unchanged. In SerializeObject, SmallMoney can share the decimal.GetBits path. TinyInt becomes one byte, and a Guid uses ToByteArray. ToObject probably needs matching decode cases, and I still need to check that Char, NChar and Date already decode there. The tests should cover two things. First, the existing round-trip test should gain Char, NChar, TinyInt, Guid and Date values. Second, a new test should send an Int output parameter with no value and an NVarChar set to DBNull. It should assert that the direction is kept and that both values come back as DBNull.